Two problems in the certificate signing code. When no certificate is selected, the signing method hands back the text "请选择证书！" as if it were the signature, so callers may treat it as real output. The user should see that prompt instead, and callers should get an empty result. Separately, the script tags emitted for the client-side JS files point at the wrong path whenever the application is not at the site root, so the scripts fail to load. They should resolve correctly whether or not the app lives in a virtual directory.

When the cast from m_CertCollection.GetAt(m_nIndex) gives null, the method returns the literal message "请选择证书！". That string goes back down the same return path as a real signature value, so a caller can't tell the two apart and may post the message as signed data. I'll show the message in a MessageBox and return an empty string, which is easy for callers to check. A WinForms dialog only fits if this code runs on the client, for example behind an ActiveX or COM component. That looks probable given the UCAPICOM use, but I still need to confirm it. I also need to check that the callers treat an empty result as a failure.

In EpClientJS4JS, strRoot is built as ApplicationPath + "resources/js/". ApplicationPath is "/" at the site root, but for a virtual directory it is something like "/app" with no trailing slash, which gives "/appresources/js/". I'll use ApplicationPath.TrimEnd('/') + "/resources/js/" so the root case becomes "/resources/js/" and the subdirectory case becomes "/app/resources/js/". Tests should cover both cases, and the null-certificate branch should return "".